When no schedule file exists yet, saving a first schedule should work: the file should hold the day, the task and a cleared flag. Today only the "missing file counts as due" behaviour is checked, so a broken first save could go unnoticed.

The existing test deletes the schedule file and checks that `new Schedule().IsDay()` raises one modal and reports the day as due. It never checks what happens when someone then saves a schedule against that missing file. That is the first-run path every user takes. The flag is what a later run presumably reads back, so a first save that writes it wrongly or not at all would matter. I will extend this test rather than add a separate one, because it already owns the deleted-file setup, and rename it to cover both behaviours.

After the `IsDay` check, I call `WriteSchedule("Monday", "Clean disk")` on a fresh `Schedule` inside `CloseModals`. I expect exactly one modal there, probably because the schedule still finds no file. Then I assert that `File.ReadAllLines` gives exactly "Monday", "Clean disk", "0", pinning both the line order and the cleared flag. The write path in `Schedule` still needs a look to make sure it produces that.